The lookup control for payable rebates is being renamed from PayableRebateLookUp to PayableRebateLookup, to match the "Lookup" spelling. This form still declares and constructs the old type name. Until it uses the new name, the project does not compile.

In this designer code, the field payableRebateLookUp1 is declared as PayableRebateLookUp. InitializeComponent then creates it with new Veldazo.PayableRebateLookUp(). With the class renamed to PayableRebateLookup, both references point to a type that is gone. The fix is to change the declared type and the constructor call to PayableRebateLookup. I keep the field name payableRebateLookUp1 as it is. Renaming it would spread into every place the form wires up the field, such as layout, Controls.Add and any event hookups. That churn adds nothing to this rename, and the designer will keep the name.

The same pass touches other forms. There, ambiguous DR references are fully qualified as Veldazo.*DR.DBColumnDefinitions, and one Button constructor is shortened. That points to a general cleanup of type references. Other forms that host this lookup probably still use the old name and need the same edit, so I'll search the solution for PayableRebateLookUp. A clean build is the real check: the form should open in the designer and at runtime, with the lookup showing as before.